Lists in the mobile app that the view lays out are sometimes changed from whatever thread the underlying repository raises its change notifications on. This is the case for the copy positions tab, the copy deals history tab, and the drawing list that opens from the chart's drawing tools panel. The view can then see the list change off the UI thread while it is mid-layout. That risks crashes or inconsistent rendering. The collections the view binds to should only change on the UI thread. Reading the data can stay wherever the repository raises it. Every construction path, including the phone full-screen chart, has to supply what those view models need.

Today the phone full-screen chart view model factory builds a `ChartDrawingToolsPanelViewModel` from the symbol, the drawing repository, chart settings, persistence, navigation, colour selection, price alerts and the shape-in-sheet-panel service. It passes nothing about threading. The tools panel's `EditCommand` navigates to a `DrawingCollectionViewModel`. That view model holds the list of drawings the view lays out. Its updates probably arrive from the repository's notifications rather than from the UI thread, which is the same problem I am fixing in the copy positions and deals tabs. Those tabs clear and refill their `UIThreadCollection` right inside `Rebuild`, on whatever thread the repository raised on.

The fix follows one pattern. First, build the row view models where the data is read. Second, hand the actual clear-and-add to an `IUIThreadDispatcher` through `ExecuteAsync`. For the drawing list, `DrawingCollectionViewModel` now takes a UI-thread dispatcher. `ChartDrawingToolsPanelViewModel` therefore accepts one as a new trailing optional parameter and forwards it when `EditCommand` creates the collection. Because the panel has no way to obtain a dispatcher on its own, whoever constructs it must pass one.

In this factory, I take `IUIThreadDispatcher` as a constructor dependency and store it in a field. I then pass it through when creating the tools panel. I inject it directly rather than wrapping it in `Lazy<>`, as several other dependencies are. It is a cheap, always-present service, and the factory already takes `IThemeProvider` and `INavigationService` eagerly. The registration for this factory presumably goes through the container, which probably already has the dispatcher registered. That still needs a check, and so does any manual construction of the factory in tests.

The optional `uiThread = null` default on the panel keeps other callers compiling. It also means a caller that forgets to pass a dispatcher hands null into `DrawingCollectionViewModel`, which would probably fail once it tries to dispatch. I need to look at every other place that constructs the panel, for example a tablet or non-full-screen variant, and pass a dispatcher there as well. The same applies to every constructor of the copy tabs and the copy pages navigator, whose signatures now require one.

A test should inject a fake dispatcher that queues actions. With it, the test should confirm three things. The bound collections do not change until the queued action runs. After it runs, the collections hold the rebuilt rows in the expected order. And opening the drawing editor from this factory's panel produces a collection view model that received the factory's dispatcher.